In the unhandled-exception log, the outermost exception's message runs straight into the first inner exception's entry on the same line, so nested exception chains are hard to read. Every level of the chain should appear on its own line, outermost first.

ProcessError builds the chain text with a StringBuilder. It writes "Exception0 = message" for the outermost exception with Append, so no line break follows it, and the documentation even says the first entry is appended without one. It then walks InnerException in a loop. The loop body probably writes each inner level with its own line break, but I still need to check that. If it does, the first two levels end up glued together on one line, and that breaks the one-line-per-level layout in the log written by the unhandled-exception handler.

The smallest fix is to write the first entry with AppendLine as well, so it matches the rest, and to reword the summary to say one line per level. I don't want to restructure the loop. One side effect is that a lone exception now ends with a trailing newline in the logged text, which seems harmless. A test should build an exception with two nested inner exceptions and assert that each "ExceptionN =" entry sits on its own line, in order from outermost to innermost.